Group orders that expire more than a day ahead show a wrong remaining time in the export: only the day count comes out, such as "1", instead of a clock value. The remaining time should always be whole hours, minutes and seconds, such as 27:04:05, so the column reads correctly and sorts in time order.

GetRemainingTime subtracts DateTime.Now from the converted expiry and calls the TimeSpan's default ToString(), then keeps the text before the first dot. Below a day that gives hh:mm:ss. Past a day the default format puts the day count and a dot in front ("1.03:04:05.1234567"), so the split returns only "1". I also can't just drop the days, because 1 day 03h would then look smaller than 05h. So I take the whole hours from Math.Floor of TotalHours, format them with "00", and append the minutes and seconds through the custom "\:mm\:ss" format, which drops the fraction.

The expired case has to keep yielding an empty string. A negative span floors to a negative hour count. Even -0.5 hours floors to -1, so the text always starts with a minus sign and the existing Contains("-") check still fires. The custom minute/second format prints no sign. The export test needs a third order about 27 hours out (now + 97230 seconds). Its remaining time should start with "27:00:", and it should appear in the expected row order.